When the user leaves the settings page and chooses Yes to save, the password save runs even when only the display settings were changed. That can block or fail the save of the display settings alone. Registry keys opened to read and write the animation setting are also never closed. Saving should only touch what was actually edited, and no registry handles should be left open.

In IsChangePossible, the Yes branch always calls Apply(), which saves the password. OnApply2 runs only if Apply returned true and _isDirty2 is set. So if the user changed only the display settings, the password path still runs. If it returns false, probably because the password fields are empty or don't validate, the display change is dropped and the page stays. The fix is to use `!_isDirty || Apply()`. The password is saved only when it was edited, and a clean password counts as success. The order stays the same: password first, and display settings only if that succeeded. I'll update the doc comment to say this. I'm leaving the No and Cancel branches alone.

The SafeAnim getter opens the settings key, reads the value and returns without closing it. The setter opens the key with ReadWriteSubTree, writes, and leaves it open too. I'll close each key right after use. In the getter that means before the early returns. In the setter it means inside the null check, which needs braces.

A test should check four things. With only _isDirty2 set, choosing Yes applies the display settings and never calls Apply. With both set and Apply failing, OnApply2 is skipped. With both set and Apply succeeding, both are saved. Reading and writing SafeAnim still round-trips correctly.